In the shop, after selling an item, a result message pops up with an OK button. Its OK button sits over a row of the item list. Tapping OK today also registers on the list underneath, changing the selected row or scrolling it. Tapping a message that sits over the list should only dismiss the message. The list should keep its selection and scroll position.

The list dialog draws its rows through m_listSlider and then checks the close button and the tapped row. It already holds back for its own sub-dialogs (m_numSelectDialog, m_msInfoDialog), but it knows nothing about a message the owner opens on top. The owner's keyEventProceed feeds input to m_msgDialog when it is open. The list still runs its slider hit test in the same frame, so the tap that hits OK also lands on a row. Worse, on the frame the message closes, the owner's IsOpen may already be false if the list reads it late. So I have the owner push the state into the list before it handles the message, which probably reflects the state at the start of that frame, including the closing frame.

Blocking the tapped-row branch alone is not enough. The slider itself changes selection and scroll from touch. So I give the slider a public m_touchLock that forces its hit state to 0. The list sets that lock from the owner flag every frame. The list also returns right after drawing the close button while the owner dialog is open, so neither RETURN nor a row decision fires. Rows and the button still draw. The test should sell a potion, tap the OK at (240, 407), which lies over the sixth row, and assert the SHOP_ITEM_BACKGROUND highlight stays at y 100 on row 0.